When an arrival bill is read from the stored bill into the ArrivalBillE entity, its update time and the ID of the user who last updated it are dropped. They keep whatever values the entity had before. Anything showing or checking who last changed a bill, and when, is therefore wrong. The read should carry both values over.

ArrivalBillE.Read copies most fields from the stored ArrivalBillEntity, including CheckState, CreateDateTime, CreateUserID, Remark and the store house fields. It skips UpdateDateTime and UpdateUserID, and its own comment says these two and ReceiveState are left unchanged. The stored entity does have UpdateDateTime and UpdateUserID, so there is no reason to skip them. I'll copy them next to the other plain assignments and correct the comment. ReceiveState stays as it is, because the stored bill has no such field, and the comment should say that as the reason. I won't map ReceiveState from CheckState or anything similar, since their meanings aren't defined in this record.

The test builds a stored bill with ID 5, a fixed update time of 2026-12-01 09:30 and UpdateUserID 7. It gives the bill an empty DetailList so that Read's detail loop has a list to walk. After reading into a fresh ArrivalBillE, it asserts that both values came across exactly.